Door-frame assembly types carry a muddle of names for the same parts. The header is called EntranceHead, HeadJamb or F13_Vordach depending on the file, and jambs and stops have German-coded names. I want one clear English name per part, used the same way in metadata generation and parts processing, so the code is readable and lookups match.

In this generator the alternation logic checks the command's assembly type. When it is the pressure plate, the entrance head, the entrance sill, a plain horizontal segment or a framing-system horizontal, it marks the first matching horizontal across panels. When it is EntranceLeftJamb or EntranceRightJamb, it matches door jambs by the assembly type already set on the vertical. The same physical parts appear under other names elsewhere. Processing looks up F13_Vordach, P1_RechteTuer and P2_LinkeTuer, and another generator uses HeadJamb. Keeping all these aliases for one part risks comparisons that never match. So I'm settling on DoorHeader, LeftDoorJamb and RightDoorJamb, plus LeftJambDoorStop, RightJambDoorStop, HeaderDoorStop and Threshold for the stops and threshold.

Here I only swap the names in the two conditions. EntranceSill stays as it is, and the branching does not change. A rename with mapping helpers in between would keep the mess alive, so every reference moves together instead: the width calculation, the vertical Y offset and the parts cuts. Anything else that stores these values also needs a look, such as serialized data or database enums, because a name-based mapping would break. A test should confirm that a DoorHeader command still alternates the first horizontal, and that jamb commands still reach the jamb branch.